When a promotion's status or priority is updated, only the stored Promotion XML changes. The record's Active and Priority fields keep their old values, so queries that filter or sort on them miss the update until the promotion is stored again. These fields should stay in step with the XML.

Right now the update path copies the "status" and "priority" attributes onto the promotion element and assigns it back to promotionData.Promotion. It never touches promotionData.Active or promotionData.Priority, and the existing comment admits that those fields go stale. The fix is to derive both fields from the values just written, not to require a full re-store. Active is true when the status attribute, defaulting to "ACTIVE", equals "ACTIVE". For Priority I parse the new value with int.TryParse. An empty string counts as 0, which I believe matches how StoreInternal reads it, though I should confirm that. A non-numeric value leaves the record's Priority unchanged and only alters the XML, so a bad value never writes a made-up number.

Tests should cover several cases. Setting status to ACTIVE and then to INACTIVE should flip Active each time. A numeric priority should update Priority. An empty priority should give 0. A non-integer priority should leave the old Priority in place while the XML still holds the new text. An update that omits an attribute should leave the matching field alone.